The test helpers that start a fresh install or relaunch the app only reset JinXHomeUiController.curPopupType. The home's arrival queue also reads other statics: whether free coins or a rating prompt were found, and whether each auto popup may still open. Those values carry over from one simulated launch to the next, so a relaunched home can skip popups a real new process would show. Each start should look like a real new process, so that the popup-queue tests mean something.

Today both the fresh-install path and Relaunch set JinXHomeUiController.curPopupType to HomePopupType.LoadToHome and nothing else. The arrival queue, probably HomePopupControl_LoadToHome, also reads several flags. These are FreeCoinWindowViewModel.CanGetFreeCoin and HomePopupControl.S_CanOpenHaoPingWindow, plus the once-per-process allowances mCanPopupLimitSale, mCanPopupHolidayLimitSale, HomeCanAutoPopupCodeTQianDao, HomeCanAutoPopupPlayerBackSign, HomeCanAutoPopupNewYearSale and HomeCanAutoPopupHuGanSale. In a real app these start at their program values on each launch. In the test process they keep whatever the last launch left. An allowance already used up, or a rating flag left set, changes the order of the next launch's queue.

I'll add one helper that resets all of these statics the way a new process starts them. Both starts will call it instead of setting only curPopupType, so the two cannot drift apart. Resetting only in the popup test would leave other tests depending on run order. The values I pick have to be each field's starting value: false for the found flags and true for the allowances. I should check the field initialisers so I copy them exactly and don't guess.

The popup test changes to match. It now sets the rating as due before one relaunch. It asserts that today's sign-in shows first, with the rating not yet pushed. After the sign-in reward is taken and the window closed, the rating follows in the table's order. With fresh statics the queue should behave the same whichever test ran before it.